Every entity that carries an uploaded file (models, sketch pads, sketch pad resources) separately redeclares ID, Name and FileName. Each one also gets its upload field in its own way. Callers of the shared file-storing base pass the file in alongside the form. The file-backed rows should share one shape, with the upload carried on the row itself, so saving works the same everywhere.

Right now StoredFiles<T> requires T to implement IStoredFile, and Upsert takes the form plus a separate IFormFile. ModelListDTO, SketchPad and ResourceModel each redeclare ID, Name and FileName. The upload lives in different places: on ModelUpload, on SketchPadSaveDTO, and on ResourceModel marked NotMapped. So ModelService passes modelUpload.File next to modelUpload. BatchSaveModel builds a ModelListDTO and passes the file f separately. I want a StoredFile base class holding ID, Name, FileName and a NotMapped, JsonIgnore File. Then Upsert reads form.File itself.

In this service, SaveModel becomes Upsert<ModelListDTO>(modelUpload). The type is explicit so that R is the mapped entity type and not the derived ModelUpload, since FindAsync<R> and Add(new R()) need the entity. BatchSaveModel now sets File on the DTO it builds. ModelUpload becomes an empty subclass. A test should check that an edit with no file keeps the stored FileName, and that a new upload writes a new file name.